The packet classes refer to the data buffer, the message-type enum and the disconnect-reason enum by opaque names (c_if, c_co, c_cp). That makes the parsing and writing code hard to read and review. These types should have descriptive names everywhere they are used, with no change in behavior.

In IgnorePacket, as in the other packet classes, the constructors pass a c_co value to the Packet base. The parsing constructor and WritePayload both take a c_if buffer. Parse failures get wrapped in c_ck with c_cp.b as the reason. None of these names says what the type is. From how they are used, c_if is the SSH data buffer, c_co is the message type and c_cp is the disconnect reason. So I'm renaming them to SshDataBuffer, SshMessageType and DisconnectReason.

This is a pure rename. The enum members (b, bb, c and so on) and the exception type c_ck stay as they are, so it does not grow into a larger change. It has to reach every packet class and the Packet base, including overrides like DataBlobPacket's c_4a9bcaae, or the build breaks. Any other code that references these types probably needs the same update, and I still need to check for it. No new tests are needed. The existing round-trip tests for the packets should keep passing, which shows the wire format is unchanged.